The partner (terți) form has a button for synchronising clients from SAGA, but nothing checks that it actually imports them. We need coverage showing the sync runs without any message boxes and brings SAGA clients in with the correct name, tax code and analytic account, without creating duplicates.

The suite already drives forms through the helpers Show and Click, collects any dialog text in messages, and checks the results with db.Scalar. The client synchronisation handler, toolStripButton_SincronizareClienti_Click on Form_Terti, has no test. I add J90_ClientSynchronisationBringsTheSagaClients in the same style. It opens the form, triggers the handler, and asserts that no messages were raised. If one was, it joins them into the failure text so the cause is visible. This is the only test change, and I am not touching production code.

The test should pin down the full mapping for client '00002': name, fiscal code and analytic account, concatenated into one string. It should also check that codes '00001' and '00002' together appear exactly twice, so the sync does not insert duplicates. I still need to confirm that the SAGA fixture data holds these two clients with those values.